The shared movement and math helpers in the `Generic` static class still work, but they are hard to read. Several locals have vague or misleading names. The one called `distance` actually holds a squared distance, and others are named `a`, `normalizedStuff` and `vectorstoBeRemembered`. A few functions build a throwaway temporary only to assign or return it on the next line. I want these helpers cleaned up so each one reads clearly and the inverse-square math is obvious at a glance. Every public signature and every computed result must stay exactly the same, so no caller notices any difference.

This static helper class holds movement, gravitation, aiming and trigonometry utilities. They behave correctly, but the code hides what it does. The best example is the three `GravitateTowards` overloads. Each stores `heading.sqrMagnitude` in a local named `distance` and then divides `pull` by it. The comment says the force falls off with the inverse square, yet the variable name suggests plain distance. A reader could easily "fix" it by squaring again. Renaming it to `sqrDistance` makes the code agree with the comment.

The rest is the same kind of noise. `SineCosineTangent` (both overloads) uses `normalizedStuff` for the unit vector from `relativepoint` to the object and `a` for the returned vector. It also builds `new Vector3(1, 0, 0)` and `new Vector3(0, 0, 0)` inline, where `Vector3.right` and `Vector3.zero` say the same thing by name. I'll rename these to `direction` and `result` and use the named constants. `GetPolygonPoints` gets `points` in place of `vectorstoBeRemembered`. The Vector3 overload of `GravitateTowards2D` casts explicitly into a local called `replacement`. Unity already converts Vector3 to Vector2 implicitly by dropping z, and the comment says exactly that, so I'll assign straight into a Vector2 called `point`.

Several functions also compute a local only to use it once. Both fixed-step movement routines do this: they build `finalposition` as the current position plus a step and then assign it. `AimAt` caches `positionFrom`, the polar-point helper builds `constructedvector`, and the oscillation helper builds `finalPositiononAxis`. I'll fold each one into the assignment or return. For the movement routines, `obj.transform.position +=` still reads the position once and writes it once, just as the two-line version did, so nothing changes for the transform. I'm keeping the per-step arithmetic the same, including the order of operations with `Time.fixedDeltaTime`. I'm not switching to something like `Vector3.MoveTowards`, because that could change how the last step lands relative to the target. This pass is only about readability.

The main thing to check is that every expression keeps its value. `Vector3.right` and `Vector3.zero` are equal to the literals they replace. The implicit Vector2 conversion drops z the same way the explicit cast does. The angle logic in `SineCosineTangent` is unchanged: it still uses `Vector3.Angle` when the object is strictly above `relativepoint` and `360 -` that angle otherwise, then converts with `Mathf.Deg2Rad`. The existing comments on the tangent and on the inverse-square falloff stay in place.

Only locals change, and no public signatures, so callers elsewhere in the project shouldn't need edits. I'll still look over the other files touched in this cleanup to confirm nothing reaches into these methods in a way that depends on their bodies.

A test should fix the current outputs so the refactor can be shown to be a no-op. Useful cases are `SineCosineTangent` with points above and below the reference, plus one level with it, which hits the 360-minus branch. `GravitateTowards2D` should apply the same force for its Vector2 and Vector3 overloads, with the Vector3 z set to something nonzero. `GetPolygonPoints` should return positions in order. The oscillation helper should match `midpoint + direction * sin(t*speed+offset)*amplitude`, and `AimAt` should produce the same rotation as `LookRotation` toward the target.